The method that paints a gradient fill with an optional glass band, top highlight and two-line border is hard to follow. Its locals carry numbered or type-echo names such as graphicsPath3, rect2, pen4, solidBrush3 and rectangleF2, so a reader cannot tell the outer border from the inner one or the highlight from the body fill without tracing each use. We want each local named for the job it does in the drawing, in both the rounded and square branches, with every pixel drawn exactly as it is today.

The method builds a LinearGradientBrush with four interpolation colours whose positions are 0, rate, rate + 0.05 and 1. It paints with that brush when drawGlass is set and with a plain SolidBrush of baseColor when it is not. It then splits on style. When style is not RoundStyle.None it fills a rounded path and, with glass, draws a glass ellipse region from a derived rectangle at centre alpha 170. If baseColor.A is above 0 it adds a white highlight with alpha 128 over the upper part, with only its top corners rounded. With drawBorder it strokes a light outer path, insets rect by one pixel and strokes a dark inner path. The square branch does the same with rectangles, a glass centre of 200, and a highlight only when alpha is above 80.

The trouble is naming alone. The locals are array, graphicsPath through graphicsPath4, rectangleF and rectangleF2, rect2 and rect3, solidBrush2 and solidBrush3, and pen through pen4. The digits do not say which object is which; they only count declarations across the method. That makes the comments harder to trust. The one explaining that the horizontal highlight reads rect.Width rather than rect2.Width, for example, depends on knowing what rect2 is. The same cleanup is under way in neighbouring controls, where brush2 becomes highlightBrush and path2 becomes innerPath. Using the same vocabulary here keeps the painting code consistent across the library.

My plan is to rename by role and nothing else. The gradient stops become positions, and the body fill path becomes path. The stretched rectangle passed to DrawGlassEffect becomes glassRect, and the highlight rectangle, path and brush become highlightRect, highlightPath and highlightBrush. The two border paths and pens become outerPath, outerPen, innerPath and innerPen. Because the rounded and square branches do the same jobs, I give them the same names rather than adding suffixes. That works because each declaration sits in a sibling block: the if/else on style, and nested ifs on drawGlass and drawBorder. C# allows a name to repeat in sibling scopes, so the compiler should accept it. I still need to check that no enclosing scope in the method already declares path, glassRect or similar, which would make a nested reuse illegal. I'm deliberately not folding the try/finally pairs into using blocks or merging the two branches into a helper. Those would be reasonable later, but they change structure, and I want this step to be trivially reviewable as behaviour-neutral.

The comments move with the names. The note about index 0 of the positions array staying 0 now refers to positions initialization. The rect.Width remark now names highlightRect. I keep that remark and the expression it describes as they are: rect.Width and highlightRect.Width are equal at that point, so nothing changes. The other explanatory comments, on the glass rectangle geometry, truncation to int, the 170 versus 200 centres and the inner-border inset, stay where they are.

Edge cases are really about not disturbing order or values. rect.Inflate(-1, -1) must still happen between the outer and inner strokes. The highlight still uses a copy of rect taken before any inset. The glass rectangle is still computed from the uninflated rect. With drawGlass off, the gradient brush is still created and disposed without being painted. Every disposal keeps its null check on the renamed variable.

A test should pin down rendering output. I would draw into bitmaps for both style branches, both gradient modes, drawGlass on and off, drawBorder on and off, and baseColor alphas at 0, at 80 and above 80. Comparing pixels before and after should show no difference at all.